When updating an external user's role, for example to change its end date, the rejection only happens if the acting user is found and is not an administrator. An acting user id that matches no user gets through and the change is applied. Only a known administrator should be able to make this change. An unknown caller should get the same rejection as a non-administrator.

While this is being fixed, coverage should also confirm two things: a role can be renamed when no property list is given, and adding or updating an external user with a photo returns the storage failure when storage is out of reach.

In UpdateExternalUserRole the handler looks up the acting user with TryFirst and then tests `loggedInUser.HasValue && loggedInUser.Value.UserTypeId != UserType.Admin`. When no user matches LoggedInUserId, that whole condition is false. The rejection is skipped and the end date is updated. The fix is to require both that the user is found and that the user is an administrator. Flipping the condition to `loggedInUser.HasNoValue || ... != UserType.Admin` does this with the least movement. The check stays where it is, after the property lookup, because the rejection message names the property, with the alternate name used when allowed and not blank. I'd rather keep that order than add a separate early "user not found" error. An early error would give callers a different error shape for what is really the same refusal.

In the organisation tests I want to pin this down just before the existing successful UpdateExternalUserRole call. The test calls with Id.Of(999) as the acting user and a different end date, Today.AddDays(5), and asserts that the error Source is "Role". That is probably the source the existing rejection already carries. The administrator call with Today.AddDays(3) then succeeds. I should check that the later assertions on the remaining role still hold, so that the rejected call clearly changed nothing.

Two other paths lack a direct test, and I'll add them to the same class. First, UpdateRole.Command.Create with a new name and null for the four remaining arguments should still return the role's id. GetRoleById should then report "Head clerk". This guards the case where the property list is left out entirely rather than passed empty.

Second, the external user photo paths. I point the `Storage__BaseAddress` environment variable at a local port that nothing listens on. Then both AddExternalUser and UpdateExternalUser, called with a real photo, should come back with an error whose Source is "Logo". That is apparently the name the storage failure carries. The variable has to be restored to `_apis.BaseAddress` in a finally block, so the rest of the test and other tests still reach the fake storage. This only works if the storage client reads its base address per call rather than once at startup. I still need to look at how the app factory wires that up.

Other files move along with this. The employee profiles query is being filled out with position, grade, position state and photo key, and its tests are being split out. Those are separate from this file, and nothing here depends on them.